Several of the service's file-watcher handlers first copy e.FullPath into a local variable and then use it only once, to write an event log entry. The power-state check likewise declares status as null and assigns it on the next line. This adds noise to code that is already long and repetitive. I would like these spots tidied so that the log line uses the path directly and the status is set where it is declared. The logged messages and the behaviour must stay exactly the same.

In fsWatcher_HWID_Result_Deleted, fsWatcher_Deleted, fsWatcher_Icon_Deleted and the OD result change handler, each one starts the same way. It stores e.FullPath in a local triggeringPath and then passes triggeringPath plus " is Deleted" or " is changed" to eventLog1.WriteEntry. Nothing else in those opening lines reads the local. The power-state method does a similar two-step with status: it sets it to null, then assigns SystemInformation.PowerStatus.PowerLineStatus.ToString(). The null is never read. None of this is a bug. It is leftover scaffolding that makes the handlers longer and suggests the path or the null is used later when it is not.

The fix is to inline e.FullPath into each WriteEntry call and to initialise status at its declaration. I could instead pull the repeated "log the path" step into a shared helper, since the pattern repeats across handlers. But that would add a new member for a one-line call and change the handlers' shape more than a cleanup needs. Inlining keeps each handler readable on its own. Before I remove triggeringPath, I still need to check each handler body further down, especially the longer OD change handler, to confirm nothing else reads it. If something does, I keep the local in that handler.

Behaviour should not change. The strings passed to WriteEntry are built the same way, so the event log text is the same. The power check still logs " Power_State = " followed by the status, and the comment says only "Online" counts as AC power. There are no new edge cases. A test, or a manual check in the event log, should confirm that deleting or changing a watched file still produces the full path followed by " is Deleted" or " is changed".